The main form's code refers directly to the product panel and the global settings panel, so the application cannot be built in a configuration that leaves the VDI product panel or the project settings panel out. I want both configurations to compile: with those parts included, everything behaves exactly as it does today; without them, the form still switches data, updates the project tree and resizes, and simply skips the missing panels.

Today the code that switches editor data always reads and writes Me.productPanel.DataObject. It publishes a DataIdChangedMessage only when both the old and the new object are non-null and their Ids differ. It then sets tvwProject.DataInEditor, assigns the panel, and grows the form by one pixel with a floor of 1024x768. The wizard path clears productPanel.DataObject, and the settings path calls pnlGlobalSettings.ShowProjectSettings once the current editor allows leaving. If the panel or the settings control is not part of the build, each of these references fails to compile. The sibling MainForm partials and ProductTree have the same problem, so I'm treating them all the same way, with conditional compilation.

I'm wrapping only the panel-dependent statements in #If VDI and the settings call in #If PROJECT_PANEL. I'm not using a runtime null check, because the member itself would not exist and that check would not compile. tvwProject.DataInEditor, the status bar reset, the wizard setup and the size rule stay outside the blocks, so they still run in both builds. The Id-change publish belongs with the panel, because it compares against the panel's current object. Without VDI it is simply not sent. The notificationService lookup then has no use in that build, which is harmless. Without PROJECT_PANEL, the CanLeaveCurrentEdit check still runs but does nothing. I need to build with each combination of the constants. With both defined, publish, panel assignment and settings display should match today's behaviour.